On machine 16 (G17), the bonus scene holds no bonus game. Today, when bonus symbols land there, the game probably tries to start a bonus anyway and the main game gets stuck. Those symbols should start nothing, so the next spin plays and the player stays in that title's main-game scene.

The test file already walks each title's bonus through forced spins, shows the bonus page, checks `_BonusWin`, and returns with `BackToMainGame`. That path assumes every title's bonus scene really contains a bonus game. For G17 it does not. I still need to confirm exactly what happens today when machine 16 hits bonus symbols: probably the reply is flagged as a bonus, or the client tries to load the bonus scene and waits on a controller that never appears. Either way the main game stalls.

The fix lives in other files. Either the server stops setting `is_bonus` for a title with no bonus game, or the client skips the bonus hand-off for it, and I need to check which side owns that decision. The test pins down the result. Using `ForceNextSpin(..., 3)` on machine 16, the reply's `game_state.is_bonus` must be 0. A second `Spin` must still return a reply. The active scene must stay the one from `ConvertIndexToMGsceneName(16)`.